Several property factory helpers in the PropertyBuffer code store a freshly built object in a local variable only to return it on the next line. The color-conversion path also stores a type in a variable used just once. This adds noise and trips "inline temporary variable" suggestions from the analyzers. The goal is to tidy these spots so each helper returns its result directly, with no change in behavior. The properties built for line art, callback buttons and ISO languages, the enum list parsing and the color handling should all stay exactly as they are.

Right now CreateLineArtProperty, CreateISOLanguageProperty and CreateCallbackButtonProperty each build a PropertySpec, or a ManagedPropertySpec in the callback case, and assign it to a local (prop or propChart). The next statement returns that local. The enum-list helper does the same thing: it builds a List<string> from enumListString split on "\n" with RemoveEmptyEntries, stores it in enumItems, then returns it. In the JetColor conversion, the code calls row.ObjCurrentValue.GetType(), stores the result in o, and compares o with typeof(string) once. None of these locals is used anywhere else, so they are pure clutter.

The fix is to return the constructed expression directly and to put the GetType() call inline in the if condition. I'm keeping the constructor arguments and the object-initializer members exactly as they are: Row, Name, SendManagedChangeEvent, Tag and the rest, and also the editor type names passed through AssemblyQualifiedName. That way nothing about the resulting specs changes. CreateCallbackButtonProperty declares PropertySpec as its return type, so returning the ManagedPropertySpec initializer directly still goes through the same implicit upcast the local used to perform. I'm not touching the try block around the color conversion. If ObjCurrentValue is null, the inlined GetType() throws inside that try just as before, because the evaluation order hasn't changed. The early return of null for a blank enumListString also stays.

No callers should need changes because no signatures change. To check this, I'd want a test for each factory that verifies the name, category, description, initial value and editor type of the returned spec. For the callback button, the test should also confirm that the result is a ManagedPropertySpec carrying Tag and SendManagedChangeEvent. For the enum helper, a test should confirm that blank input gives null and that input with blank lines drops the empty entries. For colors, a test should confirm that string values and integer values both still produce a JetColor.